The Logger's native helpers have unclear names: Module1.nr and Module1.ns, the JalvaTia struct, and the tia field. Reading the logger doesn't reveal what they do. They need readable names that say they enable or disable native log output, with no change in behavior.

Today the Logger constructor and EnableLog call Module1.nr, which sets enabled to 1 on the native log. DisableLog and ReleaseLog call Module1.ns, which sets it to 0. The static Log method prints only when current->tia.enabled is nonzero. The doc comments already explain all of this, but the names don't, so every call site forces a lookup. I'll rename nr to Enable, ns to Disable, JalvaTia to NativeLog, and the LoggerNet field tia to log. I'm renaming rather than adding wrapper methods so there aren't two names for one operation.

The casts from LoggerNet* to NativeLog* depend on LoggerNet starting with its NativeLog. A rename leaves the layout as it is, so those casts remain valid. The struct file, Module1 and every Logger call site change together. Other references to the old names probably exist elsewhere and still need a search. A test should pin down that messages print after EnableLog and stop after DisableLog.